In the admin home window, choosing "Inventory" from the header's "more" menu does nothing useful. It should take the user to the navigator's Inventory page (the inventory center), so the header entry works as a real shortcut. Please make it do that.

Right now the admin home constructor registers itself as the global admin MDI parent and wires MDISwitcher.CommonButtonClicked only to PrintShownReport. No handler reacts when the clicked button type is Inventory, so the header entry has no effect here. The fix I'd reach for is a second handler on the same event. It returns early unless the type is CommonHeaderButtonType.Inventory, and otherwise calls GlobalNavigator1.ChangeSelection with NavSelType.InventoryNavCenter. That reuses the navigator's own page switching and doesn't duplicate the child-form logic.

I'm keeping this separate from PrintShownReport so the print path is left alone, and the early return keeps other button types out of it. PrintShownReport should probably be checked to confirm it ignores Inventory clicks. The test should click the "Inventory" item in the MDISwitcher's menuMore and then assert that the visible MDI child contains exactly one InventoryNavigatorCenter.